When a component gets upgraded, number inputs lose their "degrees" setting. An old flange whose angle was typed as 90 in degrees comes back read as 90 radians, so the upgraded flange no longer stands up. The upgrade should keep the degrees setting so the geometry stays the same.

Today the upgrade helper maps each old input it is given with MapInput to its new index. It moves every source wire onto the new parameter and copies the persistent data with CopyPersistentData. It does not copy the UseDegrees flag of a Param_Number, so the new parameter takes its default. A persistent 90 carried over without the flag is read in radians, and the flange angle changes quietly. The fix is to copy UseDegrees right after the data, and only when both the old and new parameters are Param_Number. That way a mapping between other parameter types is left alone. I am not putting this inside CopyPersistentData, because that method is about data, and the flag also matters when the value comes in through a wire.

Reading the flag needs the Grasshopper.Kernel.Parameters namespace. The test should emit the old flange with angle 90 and UseDegrees on, and check that the box is standing. It should then upgrade and check two things: the source is the new flange component, and the box key is unchanged.